When simple MAPI fails and the app falls back to sending mail over SMTP, the message goes out with no sender address and on the SMTP default port. Fallback mail should carry a configured From address and use the configured SMTP port, so it can actually be delivered.

In this handler, when opening the simple MAPI message throws, the code reports the error and builds a System.Web.Mail.MailMessage. It sets only Subject, To and Body, and then sends it. Nothing sets From, and nothing sets the port, so the send depends on SmtpMail defaults. The comment here still says no server is set and SmtpMail uses its own default. The updated comment will instead say Main sets the server from the settings, but I should still check that. Many servers reject a message with no sender, and a relay on a non-standard port is never reached.

I will read MailFrom and SmtpServerPort from ConfigurationSettings.AppSettings. The From value goes on msg.From, and the port goes into the CDO smtpserverport entry of msg.Fields, because System.Web.Mail has no port property. The other fallback, which follows the same MAPI-then-SMTP pattern, needs the same two settings so the two paths agree. One edge case needs a look: if either key is missing, AppSettings returns null, and it is unclear how CDO treats a null field. A test should confirm that From and the port field match the configured values.